The test scenes miss three things the real game does. Swinging the bat does nothing to a prisoner, although a fist blow hurts. Police copies made by the prisoner generator lose their detection cone, so they never see the player or start shooting. And the police that an alarm camera or guard calls in cannot be beaten, so they count towards the exit but can never be fought off, and the exit never opens. The scenes should let the bat hurt prisoners, keep the cone on generated police, and let the called police be fought like prisoners.

Right now the hero's two weapons are plain inactive objects. Only "Fist" is made solid and carries WeaponHit, so a bat swing has nothing to collide with and nothing to report. I will make each weapon solid and give it a WeaponHit with hasBat set. Putting it on both entries of playerWeapons keeps the pair consistent. A test should swing the bat into a spawned prisoner between AttackWeaponDown and AttackWeaponUp, then check that prisoner's currentHealth.

The Police template's first children are the Cone and the BarHolder. GeneratePrisoners switches children 0 and 1 off on every copy, which assumes the real hero rig, where those slots hold rig parts. So every generated police loses its cone, and probably its bar. Reordering the generator is not an option, because the scene should match the prefab's layout. Instead I will put two placeholder rig children in front, so the cone and bar move to later slots and stay on. The test should touch Police(Clone)/Cone with the player on level 5 and expect IsShooting on the Animator.

Guards and the AlarmCamera currently hand out that same Police template. It has PolicePrefatHit but is not built as a fighter that the player's fist damages. I will build a separate inactive fighter with the existing Prisoner helper, placed at (-10, 0, 70), and give it to all six guards and to the alarm camera in place of police. The level 5 police keep using the original template. The existing alarm test must look up the new clone's name. It should keep checking the position, radar marker, temp_police count and the "0 / 5" label. It should then beat every spawned fighter with the fist and expect Exit2 to become active.